The skip-animation form misbehaves in two ways. If it is shown again soon after being hidden, it can close itself as soon as the show animation ends. If it has no scale animation component, hiding it does nothing and it stays on screen. Show and hide should both work reliably in every case.

When the form is shown, it sets scaleAnim's local scale to zero, subscribes OnScaleShowFinish to OnScaleFinish, and starts SimpleShowAnimation. The hide path probably subscribes OnScaleHideFinish to the same event and lets that handler do the real hide. Nothing removes that handler when a show starts. So if a hide is interrupted, or its handler is never detached, the next show's OnScaleFinish fires both handlers and the form hides itself right after appearing. My fix is to unsubscribe OnScaleHideFinish before subscribing OnScaleShowFinish. Unsubscribing a delegate that is not attached does nothing, so this costs nothing when no hide is pending. It is worth checking whether the hide path should also detach OnScaleShowFinish in the same way.

In the hide method, the existing branch that sets isSkipInited and disables SkipButton is the only path that acts. When scaleAnim is null, no branch runs and the form never closes. I am adding a fallback that calls base.Hide() when scaleAnim is null. This hides the form at once, because there is no animation to wait for.

Tests should cover three cases. First, hide and then quickly show again: the form must stay visible after the show animation ends. Second, hide with scaleAnim null: the form must close immediately. Third, a normal show followed by a hide: it should still animate and end hidden.